In the Turkish bank list, Arap Türk Bankası (ID 91) carries the SWIFT code "ALFBTRIS", which is Alternatifbank's. Lookups or displays by SWIFT therefore confuse the two banks. Arap Türk should have its own correct code, and no two banks should share a SWIFT prefix.

The bank list is built with a chain of res.Add calls, each creating a BankaBilgi with an ID, a SWIFT code, a full name and a short name. Both Alternatifbank (124) and Arap Türk Bankası (91) are given "ALFBTRIS". This is probably a copy-paste slip from the line two above. Arap Türk's actual code is "ATUBTRIS", so the fix is to change that one string. The IDs and names stay as they are, and Alternatifbank keeps "ALFBTRIS".

Some entries use the 11-character form, such as "BTFHTRISXXX" and "MEYYTRISXXX", and others use the 8-character form. A duplicate check therefore has to compare the first eight characters. The existing test already asserts that IDs are distinct. I'll extend it to take every non-empty SWIFT, cut it to its first 8 characters, and assert that the results are distinct. That catches this kind of slip in future entries and skips banks with no SWIFT code.